Converting a zone visit entry to text throws a null reference error when no zone is attached to it. The text should still be produced, with an empty zone name in that case, so that lists, logs and debugger views that show these entries keep working.

Today ToString reads Zone.ZoneName directly and passes it as the first placeholder argument. The existing comment even says Zone must be set. So any entry whose Zone is still null, for example one that is freshly created or cloned without a zone, throws as soon as something renders it. That includes bindings, logging and the debugger's value display. Formatting should never be the thing that crashes.

Rather than adding an inline null check in ToString, I'll use the existing GeoZoneName member, which should already give the zone name and an empty string when no zone is attached. That keeps the fallback in one place. I still need to confirm in the class that GeoZoneName really handles a null Zone that way. The format string and the other array arguments stay as they are, and I'll update the comment. A test should build an entry with a null Zone and check that ToString returns the text with an empty name. A second test should check that a set zone's name still appears in the first placeholder.